The popup response values overlap: different dialogs signal the same "yes/accept/OK" or "no/decline" choice through differently named values, so callers are inconsistent and easy to get wrong. Responses should come down to one positive and one negative outcome that every dialog handler checks the same way.

Today OnCloseFirstTimeMessage in MapSelectScreen marks hasSeenTryOfflineFirstMessage for any response and starts the tutorial only when the response is OverlayPopup.eResponse.yes. Elsewhere the same positive choice arrives as accept or confirmOk, and the negative as decline. I am collapsing these into a single confirm/reject pair. I could keep the old names as aliases, but that leaves the duplicates in place, so every handler moves to confirm instead. The seen flag must still be set for any response, and the tutorial must start only on the positive one.

Other handlers that compare against the old values need the same update. GamePlayers, GamePause, Main and the friends scroller all do, and any remaining uses still need a search. The BaseScreen constructor is also taking a third boolean as part of this screen cleanup. MapSelectScreen passes false there, and I still need to confirm what that flag controls for this screen. A test should check that the positive button in the first-time popup starts the tutorial, and that any other response only records the seen flag.